CoreTests is meant to hold checks on the game's own pet data rules, but it also carries a behaviour-tree test for the decorators (Inverter, AlwaysSuccess, AlwaysFailure, UntilSuccess, UntilFail), and its summary says it covers both. Mixing the two makes the class harder to read and makes behaviour-tree checks hard to find. The class should cover pet data rules only, and its description should say exactly that.

Today CoreTests has the pet data checks, including one that asserts `pet.LevelUp(1000)` leaves `pet.Exp` unchanged. It also has `DecoratorsShapeTheirChildsStatus`. That test builds small trees with `BTBuilder` and asserts several things. Inverter turns a Success child into Failure and passes Running through. AlwaysSuccess masks a Failure, and AlwaysFailure masks a Success. UntilSuccess reports Running on the first two ticks and Success on the third, when the counter reaches 3. UntilFail reports Running and then Success once its child fails on the second tick. The first four cases go through a local `Run` helper that calls `Initialize(null)` before `Tick`, but the two repeat decorators are ticked straight after `Build` with no initialisation. So the test is somewhat uneven as well as out of place.

I'll take the decorator test out of CoreTests and change the class summary so it mentions only pet data rules. I could leave the test where it is and just reword the summary, but then the summary would be wrong again, or the class would still mix two unrelated concerns. Before I delete it, I need to check whether the decorator behaviour is covered somewhere else in the suite. If it isn't, that coverage has to live in a behaviour-tree-focused place, or this removal silently drops it. The pet tests themselves, including the check that `LevelUp(1000)` doesn't change `Exp`, stay exactly as they are.